The UI tests keep their own copies of the code that finds an object by path, choosing an active copy over a list's hidden template, and of the click and login steps. The copies drift: one click does not wait for the object at all. Tests should share one path lookup, click and login.

UITeamTests holds a private static Find that walks the path's names from game.Ui, child by child. Among siblings with the same name it takes one that is active over one that is not, so it picks a list row over the list's template. UIArenaTests and UIBloodyOctagonTests each hold inline copies of this walk. The octagon copy clicks at once, with no RunUntil wait, so it can hit a null object before the UI shows. The arena copy waits but builds its own message. StageTests and RookieGuideTests both repeat the terms-and-login steps.

I will route the lookup through game.Find in GameHarness. I still need to check that it chooses among same-named siblings the same way, active over hidden. The other tests' Click will call UITeamTests.Click, so every click waits up to 300 and throws "no object at" a path it cannot find. I will pull the login steps out of LoginAs into a public LogIn, which the stage and guide tests will call. Tests should confirm that a list row is clicked rather than its template, and that the login still works on a device with no saved account.